When I reopen the GNL2 e-form, the chooser that should list the saved returns comes up empty, even after a record has just been saved. That means an existing return can't be picked and edited. Each save then starts a new record instead of updating the old one. The chooser should list every saved GNL2 record with its date, or leave the date cell blank when none is set. Picking a record and choosing update should reopen it with the values that were saved.

The chooser in frm_FormGNL2_NewOrUpdate calls FormGNL2_BLL.GetData and only looks for a table named "DtTable" in the returned DataSet. From each row it reads "rApp_Form_ID" and "rApp_frm_Date". If that table is missing, the loop never runs and the list stays empty. The saved header rows probably live in Tbl_FormGNL2_2, whose columns are named ID and DataInput2. So the lookup fails quietly, and nothing appears even though a record exists.

I'll point the chooser at Tbl_FormGNL2_2 and read ID and DataInput2. The layout stays as it is: the ID goes in the zero-width first column and again in the hidden third one, because editing reads SubItems(2) and deleting reads SubItems(0). The date is still formatted with StdFr only when CmpDt against 01/01/1753 passes; otherwise the cell is blank. I'm matching the names the data layer uses rather than renaming tables in the BLL, since the data layer probably feeds other callers. I'll also keep the Nothing checks on the DataSet and the table, so a missing table still means an empty list and not an exception.

This alone doesn't finish the round trip. frm_FormGNL2 has to load the chosen record too. Its table constant needs the real name Tbl_FormGNL2, its row selects should filter on ElementName instead of VARIAB, and LoadFormData has to put each value back into its control and keep the row ID in the control's Tag, so the next save updates instead of inserting. A test should save once, save again, and confirm Tbl_FormGNL2_2 still has one row and Tbl_FormGNL2 twelve. It should then reopen, check the chooser lists exactly one item, pick it, click update, and confirm the saved texts come back.